When a capture host control is cloned, the code that rebuilds the line visualizer's child value controls builds each copy field by field inside the cloning loop. How a value control is duplicated for its sensor should live with the value control, so the logic sits in one place and other callers can reuse it.

Right now the loop over `childControlRTVs` decides between `RealtimeScalarValue` and `RealtimeValueControl` with a type check. It then copies `SensorID`, `Text`, `Location` and `Size` by hand. The user control therefore knows internal details of the value controls, and any new property or subclass would have to be added here too. I want to give `RealtimeValueControl` a method that makes a control of the same kind for the same sensor at a given location. The loop would call it with the child's own `Location` and keep working with the result as a plain `Control`.

The loop body after that is unaffected: the transparent `BackColor` and the naming from form plus sensor ID stay as they are. The comment's caveat about duplicate sensor IDs inside one visualizer still applies. A test should check that a scalar child clones as `RealtimeScalarValue` and a plain child as `RealtimeValueControl`. It should also check that sensor ID, text, size and the passed location carry over.